Dropping or pasting image files into the app leaves GDI+ bitmaps undisposed, both when an image file is converted into a JPEG stream and when a dragged file's type is being checked. The files stay locked and native memory piles up until finalization. The bitmaps should be released promptly once they have been used.

Right now the method that takes the first file from the list does `new System.Drawing.Bitmap(files.FirstOrDefault())`, saves it into a `MemoryStream` as JPEG, and never disposes the bitmap. The drag-over check creates a bitmap inline inside the `GetMimeType` call and also never disposes it. That second path probably runs repeatedly during a drag. GDI+ keeps the source file open for the lifetime of a `Bitmap`, so the file stays locked and native handles build up until the GC gets around to them.

I'll declare both bitmaps with `using` so they are disposed when their scope ends. Saving into the `MemoryStream` copies the encoded bytes, so disposing the bitmap afterwards leaves the returned stream intact. In the drag check, I pull the bitmap into its own local before the `String.Compare`. If the constructor throws on a bad file, the existing try block still handles it, and there is nothing to dispose. A test could confirm that the source file can be deleted or reopened for writing right after either path runs.